In the Win levels and the ShrinkTuteWin tutorial, Player4 counts a single stomp or crush many times over. While the kill flags stay set, the death check passes again on every frame. Each pass raises killCount and starts another respawn coroutine, until a trigger exit clears a flag. One contact should count as exactly one death with one respawn, so that kill totals and respawn timing are correct.

Right now Player4's Update tests Kill1 && Kill2 for Win and ShrinkTuteWin, and tests Kill3 on its own for ShrinkTuteWin. Nothing in those branches clears the flags. Only trigger exits, or the respawn moving the character away, reset them. So while the overlap lasts, every frame sets playerActive false and IsDead true, increments killCount and starts another deathTime or deathTime2. The Box/boxShadow branch already avoids this by clearing Death1 and Death2 before it counts. I'll follow that pattern, which is also what the other Player scripts are getting: each kill branch resets Kill1, Kill2 and Kill3 together as its first step. Adding a separate "already dead" guard would be another path. Clearing the flags keeps the single source of truth in the trigger flags and needs no extra state.

Clearing all three flags, not just the pair that fired, matters for the ShrinkTuteWin block. If a stomp and a crush land in the same frame, the stomp branch runs first and clears Kill3, so the crush branch then sees false and only one death is counted. A later trigger enter sets a flag again, so the next real contact still kills. The comments describing per-frame repetition need updating to say one contact counts once. A test should hold both stomp flags true across several frames and assert that killCount rises by exactly one. It should do the same for Kill3 alone, and for Kill1, Kill2 and Kill3 all set in one frame.